The UDP client handler stops receiving for good as soon as one receive fails. For example, if it sends before the server's port is open, the "connection refused" makes the socket report not connected, and nothing arrives after that. Its ordering of out-of-sequence datagrams is also broken. Late messages can stay parked and never be passed on. Messages that come after the reorder window are dropped. A single lost datagram stalls everything behind it. The client should keep receiving after a socket error and pass messages on in sequence. When a gap is really lost, it should move past it.

Right now OnReceiveClient calls EndReceive only while ClientSocket.Connected is true, and otherwise returns on the assumption that Abort closed the socket. On a connected UDP socket an ICMP "port unreachable" makes Connected false and EndReceive throws, so the receive loop dies even though nothing was aborted. Abort itself also closes the socket only while it is Connected. I want StillReading, which Abort clears, to decide whether to keep going. I also want Abort to close the socket no matter what. Then ObjectDisposedException means the socket was aborted, so I return. A SocketException means I post a new BeginReceiveFrom and wait for the next datagram. I keep a single flag, because Connected no longer tells me whether I was aborted.

The reorder logic has an off-by-one. A message with a distance of one or less goes into slot 0, but a message with distance i goes into slot i, so slot 1 is never filled. SendMsgBuffer walks from slot 0 and stops at the first slot marked 254, so anything parked at slot 2 or above can wait forever. After a flush the waiting messages also stay at their old indices instead of moving down to their new distance. Messages with i equal to or beyond MsgBuffer.Length are simply discarded. My fix makes slot k hold LastGoodSequence + 1 + k, so a distance of i maps to slot i − 1, and i may now equal MsgBuffer.Length. At the end of SendMsgBuffer the remaining entries shift down by the number just sent, and their SequenceBuffer entries go with them. I swap the arrays rather than copying references, so every slot keeps its own byte array. The comment I am adding says SendMsgBuffer sets LastGoodSequence to the last message it passes on, so the in-order branch should stop overwriting it with sequence_in; I need to check that SendMsgBuffer really does this through SequenceBuffer.

When a datagram lies beyond the window, the missing ones are lost. In that case I move every waiting slot to the front in order, put the new datagram right after them, and flush. That way nothing already held is dropped and the order is kept. The server handler gets the same treatment, together with a LastGoodSequence seeded from the client's first datagram. The message queue needs a closed flag so that its wait handle is not reset after Close and the consumer cannot block again during Abort.

A test should start the client before anything listens on the port and send once, so the refused receive happens. Then it binds a server and checks that a reply still arrives. It should also send sequences with late arrivals and one lost number, and assert that the messages come out in exact order and that processing continues past the gap.